The multiplayer matchmaking popup, which shows the player and the searching opponent, cannot be driven by non-touch GUI navigation. Its only control is the Back button, but the window exposes no navigable items and no default focus. A player using a controller or keyboard-style menu navigation has no way to reach Back and cancel the search. The popup should take part in menu navigation like the other modal dialogs being brought in line, with Back selectable and focused by default.

EnemyMatchWindow is a ClosableModalWindow. Its constructor builds two PlayerInfoPlate widgets and a Back button through MenuDialogs.CreateButton. The button's Clicked handler is attached inline and the button itself is thrown away. Because nothing holds on to it, the window cannot tell a menu-navigation system what is focusable. It also does not implement IGuiMenu, which the engine's GUI navigation probably queries for the item grid and the default item. The same gap exists in WatchAdForTicketWindow and LevelWinWindow, and I am fixing them in the same pattern.

I will keep the Back button in a readonly SlicedButton field and attach Clicked to that field. That needs the Ixrivan.Engine.Gui.Element using. Then I make the class implement IGuiMenu. GuiMenuItems returns a single row containing only the Back button, and GuiMenuItem returns that same button, so it is focused by default. The player plates are display-only and stay out of the grid. Building the array in the getter on each call is fine for a one-element menu. LevelWinWindow also adds an OnBackKeyPressed method. I leave that out here, because this window is a ClosableModalWindow and probably already closes on Back through its base. That still needs a look.

One edge case matters. When an opponent is found, the window closes itself after a short delay. If the player presses Back during that delay, Close runs twice. I should check that the existing flow still behaves, though this change does not alter it. A test should open the matchmaking window, locate it through IGuiMenu, and assert that GuiMenuItem is the Back button. It should then activate that item and assert the window is no longer found.